The shared product-type enum has no names for the stored product type codes 9 through 15, and it lacks several alternate names other code expects. Stored type values in that range therefore cast to unnamed numbers, and references to those names fail to compile. Every stored type code should have a usable name.

Today the enum in CALVONO.Common ends with uppercase aliases such as COMBO = Combo and COMPLEMENTO = Complemento, which reuse existing values. Service code casts CODIGOPRODUTOTIPO straight into this enum, so codes beyond the defined members have no name. I will add explicit members from 9 to 15: TamanhoComplemento, Promocao, Conteudo, Grade, Parte, ParteDesconsiderada and Vasilhame. I will also add aliases DetalheProduto, NovoTamanhoPersonalizado and Personalizado that point at existing members, and Pizza that points at the new TamanhoComplemento, instead of getting new numbers. Aliasing rather than renaming keeps every current reference compiling while letting callers use the names they expect.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name. A switch cannot list two aliases of the same value as separate cases, so switches over this enum probably need a look. The numbers must match the stored codes exactly. A test should pin 9 to 15 to their members and check that Pizza equals TamanhoComplemento and that Personalizado equals ProdutoTamanhoPersonalizado.